Several spots in the C# code that read optional values coming from the F# side (the SNMP community value on V1 and V2 request data, and the platform device and monitor UIDs on a device identity) unwrap them with hand-written null checks. Those spots should use one clear, idiomatic conversion that keeps behaviour unchanged.

Today createV1Packet and createV2Packet check whether CommunityValue is null and, if not, read .Value. The device mapping does the same for platformDeviceUidValue and platformMonitorUidValue. This works only because an F# None is null at runtime, and the C# quietly depends on that. It is also repeated boilerplate that is easy to get wrong, for example by checking one field and reading another. I could keep the pattern or write my own extension helper. FSharp.Core already has OptionModule.ToObj, which maps None to null and Some x to x and says exactly what is meant, so I'll use it in all four places.

The values here are probably strings, which meet ToObj's null constraint. I still need to check that each file has the right FSharp.Core namespace imported. The behaviour should not change: None still gives null, and Some still gives the wrapped value. A test should pin this for both packet factories and the device mapping, covering None and Some inputs.